The pipeline API wrapper has picked up small redundancies that make it noisier to read and trip up analyzers. Several methods create an empty ObservableCollection and then overwrite it on the next line. Others store a service result in a local only to return it. One call keeps a return value that nothing uses, and one check calls ToString on a string that is already a string. I want these tidied so the code says what it does. Behaviour must stay exactly the same. This is part of a wider cleanup of the same kind across the add-in.

In this file, GetBIMImportFiles and GetStructuralHouseOptions each build a new empty ObservableCollection and then replace it straight away with the result of the matching pipelineService call. The empty collection is never used. GetStructuralHouseOptions also keeps the result in a local just to return it. The BIM import creation method ends the same way, putting SendProductsToPipeline into retVal and returning it. In the element-id loop, the int from BIMImportProductElementIdsManager.InsertBIMImportElementIds goes into elIdRetVal, which nothing reads. The invalid-user check calls ex.Message.ToString().ToLower(), and Message is already a string. None of this is a bug. It is dead allocation and clutter, and it hides what each method does.

My plan is to declare and assign in one step, or return the call directly. I keep the files local in GetBIMImportFiles, because the loop after it walks files backwards from files.Count() - 1 and filters against Settings.Default.QtySrc. Inlining it there would not be correct. For the insert call, I keep the call and drop only the unused variable, since the insert is the whole point of the loop. I also leave the odd empty line and bracing in that loop alone, to keep the change small. Removing ToString does not change how a null Message behaves: a method would be called on it either way, so I am not adding a null guard here.

Other files in the same pass get similar treatment. That means unused locals, Cast calls on collections that are probably already typed, and return-through-temp patterns. Those should be checked one at a time. There are no signature changes, so callers should not need edits. Tests should confirm that GetBIMImportFiles still filters by source, that an "Invalid User" message, matched without regard to case, still maps to InvalidUser, and that element ids are still inserted for each product.